On the skinned form, toggling ShowIcon only invalidates the window, so the caption keeps its old icon and title layout. Under Mono the form also never repaints properly. ShowIcon changes should relayout the caption, and painting should work under Mono as it does on .NET.

The ShowIcon setter today updates base.ShowIcon and calls Invalidate. It leaves an empty line where the caption's windowless controls should be rebuilt, so the icon and title positions stay as they were. CreateWndlessControls already builds those controls. Calling it before Invalidate makes the caption drop or add the icon and move the title. A test should compare a form with ShowIcon false against one with an icon, and check that the icon area differs.

In WndProc, WM_NCCALCSIZE and WM_NCPAINT share one empty case, so both are swallowed. On Mono, a window only gets WM_PAINT after WM_NCPAINT has gone through default handling. Swallowing it there leaves the client area unpainted. I'll split the two cases. WM_NCCALCSIZE stays swallowed. WM_NCPAINT goes to base.WndProc only when Type.GetType("Mono.Runtime") is non-null. On .NET, passing it on would let the system draw its own frame over the skin, so that path stays as it is.